Every popup control has its own copy of the same open and close steps: it shows its game object and sets the manager's collider, then hides the object and releases the collider. This is in the card and equipment reward popups, daily check, coupon, cabinet, event, bingo, upgrade and others. The copies can drift apart, so a popup might forget to release its collider. Popups should share one way to open and close.

In ILSCtrlPopupCardGet, SetPopup calls gameObject.SetActive(true) and then ILSCtrlManager.inst.SetCollider(gameObject). Closing lives in OnClickSkip, which hides the object and calls ReleaseCollider. When the queue runs out, OnClickNext also closes through OnClickSkip. Most sibling popups repeat these same two steps in a private OnClickExit. I'll have the popups derive from a common popup base over ILSCtrl that gives them Open() and OnClickExit(). Each SetPopup then calls Open(), and the private OnClickExit copies go away. I'm keeping a base class instead of a static helper on ILSCtrlManager because the button handlers are found by name (OnClickExit, OnClickSkip) on the component. Only an inherited method keeps them wired with no edits to the prefabs.

For this card popup, OnClickSkip is probably still bound to the Skip button, so I keep it as a one-line forward to OnClickExit. The empty-queue path in OnClickNext calls OnClickExit directly. The order stays Open() and then OnClickNext(), so the first card is filled in after the popup is shown. The base's OnClickExit has to be reachable from subclasses, and it must keep that name so the existing close buttons still work. Tests should check that opening sets the collider and any close path (Next past the last card, Skip, Exit) releases it exactly once.